After a spin, the roulette result message tells the player how many draws they have left. It computes that number by dividing the medal balance by a hard-coded 10. The real cost of one draw is set in the treasure layer. If that cost is not 10, or is changed later, players see a wrong remaining-draw count that does not match what the server will actually let them do. The remaining-draw count in every prize message should always follow the same per-draw cost that the lottery itself charges.

Right now the switch on the roulette result builds a message string for each prize case: 1 through 12, with 2, 10 and 12 sharing a branch. Every message ends with "剩余抽奖次数为:" followed by record.BeforeUserMedal / 10L. The 10 is a literal repeated in every branch. It is a guess at the per-draw medal cost, written down in the page instead of read from the place that decides it.

The cost that matters is whatever the treasure facade uses when it performs the lottery. I am making TreasureFacade.LotteryCost the single source for that number. This change only touches this file, so LotteryCost has to already exist as a static on TreasureFacade, or be added alongside; I need to confirm it is static and accessible from here. It also needs to be a long or another integer type, so the division stays integer division and the count stays a whole number, as it is today with 10L. If it were a double or decimal, the message would suddenly show fractions, and that would be a visible regression.

I could pull the divisor into a local or a private constant at the top of the page. That would still leave two places defining the cost, which is exactly the drift problem this change is meant to fix. Another option is to compute the remaining count once before the switch and reuse it. That would be tidier, but it is a larger restructuring than needed. I keep the edit to swapping the divisor in each branch so the prize logic, including the MemberGrant calls in cases 4, 5 and 7, stays exactly as it is.

There are some edge cases. If LotteryCost were ever zero, the division would throw, where today it cannot. So the facade's value must be guaranteed positive, and that is worth checking where it is defined. The numerator also needs a look. The expression uses BeforeUserMedal, the balance before the draw, and I am not changing that choice. So whether the displayed count should reflect the balance after deducting this draw's cost is a separate question I am not settling here. The default branch is not part of this change, so whatever it shows is unaffected.

Nothing else in this file should need to change as long as TreasureFacade is already imported in this namespace. The page already uses the facade pattern with recordfacade, so probably a Game.Facade using is present, but I will verify it compiles. If other pages also hard-code 10 for the draw count, they have the same problem. Those are worth a search, though I am not changing them here.

A test should set the lottery cost to a value other than 10 and run a spin that lands on several different cases. It should assert that the remaining-draw number in the message equals BeforeUserMedal divided by that cost, with integer truncation. A second test should cover a balance that is not an exact multiple of the cost, to confirm the count rounds down. Another check should confirm the prize text and WinScore portion of each message is unchanged.